The bookmark category navigation builds each category link by passing a bare number such as 11, 21, 51 or 71 to the category listing URL. Nothing in the code says which number means Site, Article, Picture, Video, Music, Flash, Game, Book or Product. That makes the links hard to read, and a wrong digit is easy to miss. The other bookmark controls are getting the same cleanup for their show-mode tab numbers. Each category link should say which category it points to by name, and the URLs it produces should stay exactly the same.

At present this control sets NavigateUrl on its category hyperlinks by calling ChannelUrls.Instance().ListBookmarksByCategory with integer literals. Category 0 is the "all" link, and the others are 11, 21 through 25, 51, 61 and 71. A comment there explains that these numbers must match the control IDs in the skin, so adding a category means a new field, a lookup and a line here. The real problem is that the meaning of each code is hidden. Nobody reading the line can tell that 23 is Video or that 61 is Book. In the sibling controls, ShowBookmark and BookmarkRelateMessagesForTab are moving from 1, 2 and 3 to BookmarkShowMode values, so this file should follow the same pattern.

I plan to reference a BookmarkCategory enum from SpaceBuilder.Bookmarks.Components, cast each member to int, and leave the method signature unchanged. Changing ListBookmarksByCategory to take the enum would be cleaner, but it would spread the change into ChannelUrls and its other callers. The cast keeps the edit local. I am keeping the field names category11, category21 and so on, because they are tied to control IDs in the skin, and renaming them would break the lookup that the comment describes. Category 0 also stays a literal, since it is the unfiltered listing and probably has no enum member.

The risk is the mapping itself. Site must equal 11, Article 21, Picture 22, Video 23, Music 24, Flash 25, Game 51, Book 61 and Product 71. I still need to check those values against the enum definition, and I need to confirm the new using directive resolves. A test should check that every category link produces the same URL string it produced before.